The "Reverse" page order checkbox in the printer extension's desktop print dialog does not reliably match or apply the driver's JobPageOrder setting. When a driver lists "Reverse" as its first option, the checkbox shows the wrong state and saving writes the opposite order. The checkbox should reflect and apply reverse ordering correctly whatever the driver's option order.

The display code sets chkReverse from SelectedOptionIndex("JobPageOrder") == 1. That assumes "Reverse" is always the second option. The saving code already knows this is not guaranteed: it checks whether Options[0].Name is "Standard" or "Reverse". But the "Reverse" branch picks index 1 when checked, the same as the "Standard" branch. So for a driver that lists Reverse first, the box shows checked when Standard is selected, and checking it saves Standard. I'll fix both ends. For display, I look up the JobPageOrder feature helper directly and check whether SelectedOption.Name is "Reverse". This depends on the option's name, not its position, and it guards against a missing feature or a null selection. For saving, I flip the index in the Reverse-first branch so that checked selects index 0.

Because I declare helper earlier, the later DocumentBinding lookup has to reuse the variable rather than declare it again. A test should cover both option orders and check that the box state matches the selected option on load and after a round trip through save.